The renderer takes a large structured index buffer from the device's resource pool when it is constructed, and never gives it back. Each instance that is created and disposed leaks a pooled buffer. Disposing the renderer should return that buffer to the pool so it can be reused.

Right now the constructor calls LockStructuredBuffer<uint>(256 * 1000) on the device's ResourcePool. It keeps only .Element and drops the pool entry itself. Dispose only calls shader.Dispose(), so the locked entry is never unlocked. The pool probably goes on treating that buffer as in use, which means repeated create/dispose cycles keep taking new buffers of that size.

I'll hold on to the entry's UnLock as a delegate in a field, releaseSplatIndexBuffer, next to splatIndexBuffer. Dispose then calls it and sets it to null, so a second Dispose does not call it again. Keeping just the delegate is simpler than storing the whole entry type. Both ways are possible, since the entry exposes Element and UnLock. Dispose still calls shader.Dispose() every time, as it does now. I should check whether anything uses splatIndexBuffer after Dispose, because it will then point at a buffer the pool may hand to someone else. A test should show that disposing the renderer returns the buffer to the pool, and that calling Dispose twice unlocks it only once.